The change-tracking list has gaps that make its change sets unreliable. Items passed to the constructor are never watched, so edits to them are not seen as modifications. Replacing an item through the indexer records nothing. Clear skips every other item and records no deletions. Removing an item that was added since the last accept still lists it as deleted. Callers that persist the added, deleted and modified sets can therefore miss real changes or try to delete rows that never existed. Every path that changes the list, or an item in it, should be tracked consistently.

Right now the constructor stores the list and the trackChanges flag but never attaches OnNotifyPropertyChanged to the starting items, so editing them goes unnoticed. The indexer setter just writes into m_Items, so the old item keeps its handler and the new item never gets one. Clear loops over a rising index and calls m_Items.RemoveAt directly. Each removal shifts the remaining items down, so every other one is skipped, and tracking is bypassed. The m_Items.Clear that follows hides the skipping but records nothing and leaves handlers attached. The deletion path always appends to m_DeletedItems, even when the item is still in m_AddedItems.

I'll subscribe every initial item in the constructor. In the setter I'll capture the old item and send it through UpdateDeletedItems and the new one through UpdateAddedItems, so replacement counts as a delete plus an add, the same as a remove and insert. For Clear I'll walk from the end and call the class's own RemoveAt rather than m_Items.RemoveAt. Going from the end keeps indices valid without extra bookkeeping, and using RemoveAt means Clear shares the single-item path. The trailing m_Items.Clear then has nothing left to do. In the deletion path I'll skip m_DeletedItems when the item is in m_AddedItems. I still need to check whether m_AddedItems itself drops the item, or it will still be reported as added. The HasChanges comment needs updating now that indexer edits are tracked.

Edge cases: the constructor subscribes even when trackChanges is false, and a null entry in the initial list would throw. I need to check how UpdateDeletedItems and UpdateAddedItems treat m_TrackChanges. Assigning an item to its own slot runs both update calls, so that case is worth checking too.

Tests should cover these points. Clearing N items records all N as deleted and detaches their handlers. Editing an initial item counts as a modification. An indexer replacement shows up as one deletion and one addition. Removing a freshly added item leaves m_DeletedItems without it.